Two UI paths throw today. Pressing cancel on the wait screen throws when nothing has subscribed to OnWaitBackButtonPressed. The client version check indexes past the end of the local version's parts when the server's required version has more parts than the client's. Both should complete: the back button is re-enabled, and a missing local part counts as zero.

WaitCancelButtonCallback calls m_OnWaitBackButtonPressed with no null check, so when no handler is attached it throws before BackButtonEnabled is set back to true, and the back button stays disabled. I'll guard the call so subscribers still run first and the button is always re-enabled. An empty default handler on the delegate would also work, but a null check is simpler and survives later reassignment.

The version comparison loops over lRequiredArray and reads lThisArray[i] at the same index. When the required string has more parts than the local one, that read goes out of range. I could loop over the shorter length, but then extra required parts would be ignored. Treating a missing local part as "0" matches ordinary version semantics: 1.1.0.8.1 requires more than 1.1.0.8. The existing rules for non-numeric parts and equal versions stay as they are. A test should set a five-part required version, restart, open Settings, go back, and check that LastAppVersion is still unset and nothing throws.